Several test classes each carry their own private copy of the same temp-folder and temp-file helpers, and the bookmark test builds its folder and file inline with the same code. This duplicated setup should live in one shared place so that every test makes its working files the same way.

Right now the bookmark test creates a random directory under the temp path, combines "notes.txt" onto it and writes "x" into it, all inline. LabelSearchTests and LabelTests each define private NewFolder and NewFile helpers with identical bodies, and SyncTests and FriendsTests each define their own private NewFolder. That is the same logic in five places. TestDatabase is already the static class every test calls first through Fresh(), so I am moving NewFolder and NewFile there as public statics and widening its summary to say it also hands out folders and files. I prefer that over a separate helper class.

The classes that already call NewFolder() and NewFile() unqualified can import TestDatabase with using static. That way their call sites stay as they are and only the private copies go. In the bookmark test I call TestDatabase.NewFolder() and TestDatabase.NewFile(folder, "notes.txt") directly, which lets me drop its System.IO import. Behaviour has to stay the same: a new random folder, and a file holding "x". The existing tests passing unchanged is the check.